Building menu button slots for the tutorial indicators are written as bare numbers wherever ShowBuildingIndicatorByTypeEvent is raised or IndicatorMgr.GetBuildingButtonFlag checks them. This makes it unclear which button is meant and easy to point at the wrong one. The slots should be named and defined in one shared place.

GlobalTypeExtension is the static helper class around GlobalType that already holds checks like IsBuilding, so it is a natural shared home for building-related values. Today, senders of ShowBuildingIndicatorByTypeEvent probably pass bare slot numbers: 3 for soldier upgrade, 1 for the gem factory's gem shop, and 0 for the expedition camp, ancient battle and mystery land buttons. IndicatorMgr.GetBuildingButtonFlag reads the same numbers. If the two sides drift, the indicator quietly lands on the wrong button. I'll add public const ints with a doc comment saying the index is 0-based and who produces and reads it.

I'm keeping plain ints rather than an enum because the event and the flag lookup probably already take int. Several buildings share slot 0, so a single enum would be awkward. Next, I need to swap the literals at the event raisers and in GetBuildingButtonFlag for these names, and check that no call site uses a different value. A test should confirm that each building's indicator lands on the same button as before.